The test helper that opens Salud in the side menu and taps a row by title does everything in one step. Tests that need the Salud page itself, or need to tap a row on a page they already hold, copy that logic privately. Shared helpers should cover both needs so the duplicates can go.

Right now AppHost.HealthMenu(string title) calls Menu("Salud"), waits for NuevoMenuSalud, finds the row index in MenuItemsSalud by Title, and calls listaview.NotifyRowTapped on the host thread. None of that is reachable by itself. So the other test class keeps its own private HealthMenu(), which repeats Menu plus WaitFor, and its HealthItem, which repeats the FindIndex and tap so it can wrap them in Opened. I want to split the shared helper into a parameterless HealthMenu() that returns the waited-for page, and a HealthItem(salud, title) that taps a row on a page the caller passes in. HealthMenu(title) stays as a one-liner that combines the two, so its existing callers are unaffected.

After that, the other class deletes its private HealthMenu. Its calls become AppHost.HealthMenu(), and its HealthItem delegates the tap to AppHost.HealthItem inside Opened. Tapping a missing title still gives row -1, the same as it does today, so the split changes no behaviour. The existing menu and "Cita dental" tests already exercise both paths.